The music controller has no working volume. GetVolume and SetVolume just throw NotImplementedException, so an options menu or anything else that reads or changes music volume crashes. Volume should be readable and settable, kept within 0 to 1, and start from the player's saved preference.

Right now MusicFSM only declares the static main field. GetVolume and SetVolume throw NotImplementedException, and nothing assigns main. Any caller that goes through MusicFSM.main to adjust music fails. Other stubs elsewhere are being filled in the same minimal way at the same time.

I'll keep the volume in a private float with a default of 0.8. SetVolume clamps its input with Mathf.Clamp01 and pushes the value to the attached audio source only when `audio` is non-null. That way a missing AudioSource doesn't throw. In Awake I assign main and load the "Music Volume" PlayerPrefs key, with 0.8 as the fallback, through SetVolume so the stored value gets the same clamping. Whoever writes to that key probably still needs a look; it is unclear whether this class should save it. A test should check that values outside 0 to 1 are clamped, that GetVolume returns the stored value, and that Awake picks up the preference.